The NLCS checker misjudges entity colours. A text drawn ByLayer on a correct NLCS text layer such as N-WE-WE-TEKST-T18 should count as a correct layer item and a correct object item, but it probably does not. The checker should keep ByLayer, ByBlock and index colours as indices and use RGB only for true colours. The summary report table that the checker writes into model space must also not break the next check. A second run should succeed and count that table as one more object. Without this, checks show false errors and cannot be repeated on a drawing.

Today the colour conversion in Conversions handles any non-index colour method, such as ByLayer or ByBlock, by storing its RGB value. That fits where a colour has to become concrete. It does not fit the checker, which compares an entity's colour against what NLCS expects. There, ByLayer has to stay index 256 and ByBlock index 0. If ByLayer turns into RGB, an entity that correctly follows its layer probably no longer matches, and texts and other ByLayer objects may be counted as wrong. The report table the checker inserts into model space is likely an entity the same path handles badly. A rerun on a drawing that already holds the report then fails instead of counting the table. That still needs a look while I work on it.

I do not want to change the existing conversion. Its comment says storing ByLayer and ByBlock as RGB is intended, and other callers probably rely on that. Instead I add a separate conversion meant for the checker's comparison, ConvertToEntityColor. It takes the colour index, the true colour and the transparency. When the colour method is ByColor it returns EntityColor.FromRGB. Otherwise it returns EntityColor.ByIndex with the index, so 256, 0 and 1–255 all come through unchanged. The entity colour carries no transparency, so that argument is accepted but not used. Next I have to find where the checker builds an entity's colour and route it through this conversion. The true-colour branch has to stay in place so a real RGB override is still reported.

For the test, I extend Fill in CheckerJobTests. It gains a label "Rijbaan" on N-WE-WE-TEKST-T18, with the layer at colour 7, and the label keeps the default colour. The existing cases stay: the good line, the layer with colour 3 where NLCS wants 1, and the polyline with its own colour 5. With the label added, the summary should be 3 checked and 2 correct layer items, and 4 checked and 3 correct object items. The style check stays at 1 and 0, and there are still 2 items to repair. After repair, the polyline's colours are asserted as (1, 256), and the correct counts become 3 for layers and 4 for objects.

The report table's cells change with the counts, so "1/2" and "2/3" become "2/3" and "3/4". The table is still asserted on X-XX-AL-LEGENDA-G and still contains "❌". I also add a rerun: after the table is placed, RunChecker is called again through the checker service. The test asserts that it returns exactly one more object item than the first summary's checked count, which pins down that the table is checked and does not break the run.

Some edge cases remain. A ByBlock entity inside a block reference has to keep index 0 and not be read as black. A true colour that happens to equal an index colour's RGB should still count as a true colour. Other tests in this area, such as the analysis and talud ones that place blocks and check layers, do not test the colour changes. They need to keep passing, so I will run the whole suite and not just this file.